When a check fails mid-feed and the user has just asked to stop capture or shut down the scanner, the error is reported but the stop or shutdown is never answered. No StopScanComplete or ShutdownComplete arrives, so the host waits indefinitely. Whichever request is pending should still complete after the scan error.

Today the error path, when isFeeding is set, sets isFeeding false and clears sdWhileFeeding, then calls DPFlowStop. The comment says why: the FlowStoppedEvent that follows should neither resume a pending shutdown nor send a StopScanEvent. That is fine when nobody asked for anything. But if a StopCapture or ShutDownScanner came in during the feed, clearing those flags drops the request. The caller then gets the 4002 ScanError and nothing else.

Instead of clearing the state, I set isFeeding to WscEvents.isStoppingBool before calling DPFlowStop, and I leave sdWhileFeeding alone. A requested stop or shutdown stays pending, and the flow-stopped handler then resumes the shutdown or sends the stop event. With no request pending, the stop stays silent as before. The other sorter page has the same block and gets the same fix. A test should cover both scanner types and both requests. It blocks a check on a pipe, asks for the stop or shutdown, then feeds a bad picture. It then expects the 4002 error, then the matching completion event, and checks that isProcessing is false.